Several account-service methods don't do what their names promise. UpdateTaiKhoan reports success, but the account change apparently never reaches the database. The methods that stamp UpdateChucVu, UpdateDuongDan, UpdateHoTenNV, UpdateMaNhanVien and UpdateMaPhongBan on rows where they are NULL appear to fail every time. The company lookup by CongTyId never returns a result. getStatusMaPhongBan can throw from its error handler instead of returning false. These flags drive which changes the app thinks are pending, so the writes need to persist, the queries need to run, and failures need to come back as false rather than as a new exception.

In UpdateTaiKhoan, the method opens its own mySession and calls Update(tk) on it. Then it calls CommitChanges, which belongs to BaseService and commits whatever session the base class manages, not this local one. So the Update is queued on a session that nobody flushes or commits before the using block disposes it. The write is probably just dropped, while the method still returns true. The smallest fix that keeps the existing shape is to flush mySession right after Update, so the SQL is sent on the session that holds the change. I'll keep the CommitChanges call as it is. Whether the base session's transaction actually covers this connection still needs a look in BaseService, but flushing locally at least stops the update from being silently discarded. The doc comment should then list Flush as one of the places a failure can surface.

The five bulk "stamp NULL columns" methods all build a query with exactly one named parameter, such as :UpdateChucVu. Each one also chains SetParameter("ID", 3). There is no :ID in any of those statements. NHibernate rejects setting a parameter the query doesn't declare, so every call throws before ExecuteUpdate runs. The catch blocks, which are not shown in full but probably roll back and return false, then swallow it. The stray "ID" binding looks like leftover copy-paste, and removing it is the whole fix. I won't add an ID filter to the WHERE clause, because the statements are meant to touch every row where the column IS NULL. UpdateMaPhongBan goes through CreateQuery (HQL) rather than CreateSQLQuery. I'll leave that choice alone and only drop the bad parameter.

The CongTyId lookup has the opposite mistake. The HQL declares :CongTyId, but the code binds "ID". That throws for the same reason, and the caller falls through to whatever the catch returns. It should bind "CongTyId" to the CongTyId argument. After that, the Any check on UpdateThayDoiTT can actually run.

In getStatusMaPhongBan, the catch calls Transaction.Rollback() unconditionally. If the failure happened before a transaction was begun, or after it had already completed, Rollback throws. That new exception escapes the handler, and the caller never gets the documented false. Guarding the call with Transaction.IsActive keeps the rollback when it matters and otherwise returns check. The summary needs to say the rollback is only attempted when a transaction is active. The other catch blocks in this file may have the same pattern. I'm limiting this pass to the one that is a read-only status check, but the others are worth a look.

On edge cases: the bulk updates don't inspect check1, so true still means "no exception", even when zero rows were NULL. That is existing, documented behaviour and I'm not changing it. The timestamp is still bound as the string "2017-01-23 23:59", which is also unchanged.

For tests, I want to pin down four things. First, UpdateTaiKhoan followed by a fresh read returns the modified values. Second, each of the five stamp methods returns true and leaves no NULLs in its column when some rows start NULL. Third, the CongTyId lookup returns true when a row for that company has a non-empty UpdateThayDoiTT, and false otherwise. Fourth, getStatusMaPhongBan returns false rather than throwing when the query fails outside an active transaction.